A campaign negative keyword brought in by CSV import drops out of the next upload once another negative keyword is added to the same campaign from the negative-keyword form. The form's check recomputes the campaign's negatives, and the imported row is then no longer picked up. Anything the user imports or edits should stay queued for upload until it is actually uploaded.

Several write paths stamp new or edited rows as EDITED in status but leave errorBit as ErrorBit.None. This covers CSV import of campaigns, ad groups and labels, ad group updates and deletes, label and association inserts and updates, and page feed associations. The form path marks its rows with ErrorBit.Edited. When a later operation re-runs the campaign-level check, the import-created rows probably look as if they were never edited, so the pre-upload selection no longer counts them. I could teach the recompute or the upload query to treat None plus EDITED status as pending. But that leaves two conventions for the same meaning. The simpler fix is for every write path to set ErrorBit.Edited consistently, on INSERT…SELECT blocks and on UPDATE statements that touch status. Delete-marking on AdGroupEntities needs the same treatment. The same pattern probably exists in other entity SQL, which is still worth a sweep.

The test should pin down the reported sequence end to end. It imports a campaign negative keyword "free" for C1, then adds "used" to campaign 501 through AddCampaignCriterionsViaForm with a successful result. It then opens UploadDatabaseSync and asserts that GetCampaignCriterionIDInPreUpload(EntityShape.ADD) returns both rows, a count of 2, not just the form-added one.